The partial class MainLogic is split across many source files. Their headers have built up a lot of using directives for namespaces they no longer reference, such as Config, NewbieGuide, Platform, SpecialMall, Demoing, CounterCheat and KingUnion. This clutter makes the real dependencies of each file hard to read and produces unused-using warnings. The headers should list only the namespaces each file actually uses, and nothing should change in behavior.

The header of this MainLogic part imports namespaces that nothing in the file appears to use. These include LoveDance.Client.Config, Logic.NewbieGuide, Logic.Platform, Logic.SpecialMall, Data.DataInfo, Data.Song, Logic.Demoing, Network.System, Network.ItemShop, Network.CounterCheat, Logic.KingUnion, Data.Common and Network.SpecialMall. I plan to drop those and keep the ones still in use, such as Medal, RedEnvelope, Tips, Activity, LuckDraw, DanceGroupChallenge, Room, Vehicle and Item.

The sibling MainLogic files get the same cleanup. In one of them, fully qualified Tips names like RewardWndParam and MsgBoxData.AddMsg can be shortened, because that file already imports Tips. I could suppress the warnings instead, but that would hide the clutter rather than remove it, so I am deleting the directives.

Each file in a partial class carries its own using list, so a type referenced only in this file must keep its import here, whatever the other parts import. The risk is that a removal leaves some identifier unresolved. I will check every removed namespace against the types referenced in the file.

The real check is that the project compiles cleanly with no new errors and fewer unused-using warnings. Runtime behavior should be identical.